On the Cities tab of the options window, when the city list starts out empty and I add a city through the search dialog, the Edit and Remove buttons stay disabled. I cannot edit or remove the city I just added until I reopen the window. After a successful add, both should be usable right away.

In frmOptions, the handler for adding a city from frmSearch runs when clickedOK is set and a row is selected in CityList. It puts "name  [code]" into ComboCity, makes that the text, and sets the changedCities flags. It never touches ButtonEditCity or ButtonRemoveCity. Those buttons are probably disabled whenever the combo is empty. So with an empty list, adding the first city leaves them greyed out even though a city is now selected. The direct fix is to enable both buttons inside the success branch, right after the combo is filled. I considered relying on a selection-changed handler, but setting Text may not raise it. The add-by-code path probably needs the same check.

The test should start with no cities and cancel the search once, leaving the combo with zero items. It should then add Springfield, MO and assert that both buttons are enabled. After that it should continue to edit and remove entries, then check CityCode.cmb, the skin directory, and the ActiveCity settings.